The Blighted Hulk's stampede deals the wrong amount of damage to a unit it tramples. The damage is worked out from the victim's stats instead of the Hulk's, so it changes with whoever is hit. It should follow the Hulk's own strength, like its other attacks probably do.

When the stampede reaches a cell with a unit in it, the code knocks that unit to the side, looks up the "StampedeAttack" skill and calls TakeDamage with CRUSHING damage. The amount comes from skill1.GetDamageAmount(cell1.Unit.CharacterClass), so the skill is sized by the target's class rather than the attacker's. The attacker is already passed as the last argument to TakeDamage, which makes it clear the Hulk is meant to be the source of the hit. The mismatch is only in the damage calculation.

The fix is to pass this to GetDamageAmount. BlightedHulk is a BaseEnemy and is cast to BaseClass right next to it, so it probably fits the parameter. I'll still check the method's signature and how other enemy skills call it, to make sure they take the caster as well. The knockback, the sound and the move to the new cell stay as they are. A test should trample units with different stats and check that the damage is the same for each, and that it changes when the Hulk's own stats change.